When a thirsty colonist drinks from a stack of clean water, the whole stack vanishes even though only one unit was needed. Drinking should use up a single unit and leave the rest of the stack for later, so stored water is not wasted.

Right now the test spawns one unit of WID_WaterClean at 10,10, runs 601 ticks, and checks that the stack is destroyed. That check cannot tell "consumed one unit" apart from "consumed the entire stack", and the drink logic probably destroys the whole Thing instead of splitting off or reducing one. The fix belongs in the drinking/consume code, which still needs a look. There it should take exactly one from stackCount, destroying only when the last unit is gone. That is better than destroying and respawning a smaller stack, because the rest of the stack stays where it is.

For the test, I spawn the near clean water with a stack of 2. Host.SpawnItem needs to accept a count argument for that, so the helper probably changes too. After the ticks I assert stackCount is 1, not Destroyed. The other checks stay the same: the river and the far clean water are left alone, and the colonist's thirst rises above 0.9.